This menu's player icon can disagree with other screens, such as the emblem frame, which take the player's head from a different source. When it opens the level detail page, it also decides between mode 1 and mode 2 with a level-group check that may be the wrong one. Both init paths should show the same head as elsewhere, and the page should open in the right mode.

Both init paths, the normal one and InitFromChildMenu, end by calling SetIcon(PlayerGeneralLogicV2.GetCurrentPlayerHead()). The emblem frame is moving to PlayerGeneralLogicV2.aacl() for the same purpose. So if this menu keeps the old call, the same player could show two different heads. I will switch both SetIcon calls to aacl(). The name aacl is unclear, so I will confirm it returns a value SetIcon accepts. I am not changing GetCurrentPlayerHead itself, because other callers probably depend on how it behaves now.

In the branch that opens the level detail page, Init gets 1 when MapGeneralLogicV2.IsInLevelGroup() is true and 2 otherwise, followed by m_level, m_mode, m_useStaminaSaved and m_hardlevel. I will swap that condition to MapGeneralLogicV2.aqky(), keeping the 1/2 mapping and the other arguments. aqky is also opaque, so I still need to check that true from it really means "inside a level group"; otherwise the mapping flips. Tests should cover three things. Both init paths should set the same icon as the emblem frame. Opening the page from inside a level group should pass 1. Opening it from outside should pass 2.